When several requests log at the same moment, entries in the JSON log files go missing, or a file ends up unparseable. Each write reads the whole file, appends one entry and writes it back, so simultaneous writers overwrite each other. Log reading can also see a half-written file. Every log entry must survive, and the log files must stay valid JSON under concurrent use.

Today `WriteToFile` loads the log file into a `JArray`, adds the serialized `Log`, and writes the whole array back with `File.WriteAllText`. Nothing stops two calls from interleaving. Two writers can both read the same old contents, and the second write then discards the first entry. A writer can also meet the partly written output of another, in which case `JArray.Parse` throws into the catch block. The method that enumerates `*.log` files and deserializes each with `JsonConvert.DeserializeObject<List<Log>>` runs into the same problem from the reading side.

The fix is a private static lock object held across the whole read-modify-write. The same lock also goes around the `File.ReadAllText` in the reader. That covers only one process, which is probably enough here, since the helper is static and the tests run the service in-process. Holding the lock inside the existing try keeps the error handling as it is. Deserialization stays outside the lock, so readers hold it only for the file read. A test should fire many `Add` calls in parallel and then check that the log file parses and holds every entry.